Several Croatian comments in the payroll printout code show garbled characters, such as "obraèunava" where "obračunava" is meant. The text was saved in a legacy code page and now reads wrongly in editors. The comments should show the correct Croatian letters, so the code stays readable and searchable for maintainers. Program behaviour must not change at all.

The three optional rows in this printout, Zapo Invaliditet, Sprijevoz and Refundacija, each carry a Croatian comment saying the row is calculated only if the amount is above zero. In all three comments the "č" shows up as "è". This is the usual sign of text written in a Central European single-byte code page and then read as Western European. Other files have the same problem ("Dogaðaji", "teèaj veæi", "moguœe ... zaokru¾"), so this is probably a project-wide re-encoding and not a single typo. I fix each word by hand to its proper letter rather than run a blind conversion. That keeps string literals, identifiers and logic byte-for-byte the same, and anything that is already correct, like the odd Hangul identifiers in another file, is left alone.

Only comments change here, so the row numbering, the positive-amount conditions and the label text stay the same. A test only needs to confirm that the project still builds and that the printed rows match. I also need to make sure the file is saved as UTF-8 with a BOM or that the compiler is told the encoding, or the characters will break again.